Support links, device names and image paths are hard-coded as literals across several views and duplicated. The software-update link also opens the same wireless-mouse page as the mouse-update link. These values should live in one place, with a software-update target kept separate from the mouse one.

Right now both click handlers in this view switch on `lang` and set `p.StartInfo.FileName` to literal addresses. "zh-CN" gets the Chinese wireless-mouse support page, and "en-US" or anything else falls through to the English one. The mouse-update handler and the software-update handler carry identical literals, so there is no separate software target. Other views repeat the same strings, including the CD23 Bluetooth mouse pages, localized device names and the CD23, CD26 and CD34 asset paths. A URL change today means hunting down every copy.

I'll point these at shared fields on `ConstantParam`. The mouse handler uses `MOUSE_CN_UPDATE_URL` and `MOUSE_EN_UPDATE_URL`, which match what the other views use for the lightweight devices. The software handler gets its own `SOFT_CN_UPDATE_URL` and `SOFT_EN_UPDATE_URL`, so its destination can differ from the mouse page. I keep the switch itself and the English default for unknown cultures as they are, and only replace the values. The constants must exist with the right values for each language. A test should check that each handler opens the expected constant for "zh-CN", "en-US" and some other culture.